When a player's avatar root is assigned after the player has already initialized, body scaling starts from the wrong base position, so the avatar ends up offset incorrectly. A late assignment should behave exactly like one made before initialization: scaling has to start from the avatar root's own position.

Right now SetAvatarRoot only stores the transform. Awake is where _avatarRootLocal0 gets captured and where a root pointing at the player's own transform gets rejected, and _capsuleBaseCaptured marks that this has happened. So if a root is handed over after Awake, the stored base position is stale (probably zero or the old root's). When BodyScale changes, the avatar scales from the wrong origin. A root equal to transform also slips past the check, and rotating it would squash the 2D collider.

I'll keep the setter cheap before Awake, because Awake still does the work then. Once _capsuleBaseCaptured is set, the setter repeats Awake's guard: it logs an error and clears the root if it is the player itself, then recaptures _avatarRootLocal0, or zero for null. A test should parent an AvatarRoot at local y -0.8, assign it late, set BodyScale to 2, and expect y -1.6.